When an IN or NOT IN condition gets an empty collection, the filter builder still formats the values before it notices the collection is empty and falls back to "1 = 0" or "1 = 1". The empty case should be settled up front, with its meaning clear where collections are handled, so that an empty list never reaches value formatting.

Right now both the IN and NOT IN branches cast value to ICollection, walk it into an ArrayList and produce valueText. Only after that do they check again whether value is an ICollection with Count == 0, returning "1 = 0" for IN and "1 = 1" for NOT IN. So an empty collection still goes through the formatting path. Whatever turns the ArrayList into text probably copes poorly with zero items or at best does wasted work. The rule also sits apart from the collection handling it belongs to and casts value a second time.

I'll test collection.Count right after the cast inside each collection branch and return early, and drop the trailing checks. I'm keeping the two results as they are: an empty IN matches no row and an empty NOT IN excludes none. Non-collection values still go through ToString(), and non-empty collections still produce field + " IN (...)" or " NOT IN (...)". Tests should pin down both empty results and check that a non-empty list keeps its current output.